Two option behaviours have no test coverage: the FPS average shown on screen, and choosing the full-screen resolution from the player's saved preference. A regression in either would go unnoticed. Tests should pin how the FPS average reacts to a hitch and then recovers, and which 16:9 resolution full screen uses for each saved preference. When nothing is saved, full screen should use the last resolution and remember that choice.

The production code should already do what I want, so this is test-only work in the options test class, using its Start, Run and Engine.LoadScene helpers. For the FPS average, Game.s.fpsAvg probably averages one-second samples over about twenty seconds. I let it settle for 2.5 seconds and expect it in 59.5 to 60. Turning Game.s.displayFps off for 3 seconds acts as a hitch where no frames are counted. After it is back on for a second, one low sample should pull the average into 55 to 58. It should stay in that band for another 18 seconds, which shows the sample is kept rather than dropped early. Three more seconds later it should be back in 59.5 to 60, which shows it has aged out. The bounds are deliberately loose bands so small timing jitter does not break the test.

For resolution, I make it a theory over the saved "ScreenResIndexPlusOne" + "Zalritor" pref. A value of 1 should give 1280x720 and 2 should give 1366x768. With nothing saved, the result should be 1920x1080, and the pref should then read 4, so the default is the last 16:9 entry and gets stored. I set the pref before loading Splash so Game.s reads it. Then I call applyPlayerPreferredScreenResolutionToFullScreen and compare width, height and the fullScreen flag as one tuple.